The workspace loader no longer builds: `CadMeshData.Vertices` now holds full vertex records (position plus normal) rather than bare points, and model loading still hands the vertices straight to the bounds calculation. Loading should measure each imported model's bounds from its vertex positions again, so imported models get correct bounds.

When a model loads, `LoadAsync` computes `bounds` by passing `mesh.Vertices` directly to `GetBounds` and stores the result in the new `WorkspaceItem`. The vertex collection has become `CadMeshVertex` records carrying a `Position` and a `Normal`, so that call no longer fits what `GetBounds` expects. Elsewhere, code that needs the points already projects `Vertices.Select(vertex => vertex.Position)`, and the `ToCadDocument` path calls `GetBounds` exactly that way. I am doing the same here instead of adding a `GetBounds` overload that takes vertices. One way of extracting positions keeps the bounds helper single-purpose.

The projection is lazy, and `GetBounds` already takes the cancellation token, so cancellation behaves as before. An empty mesh hands over an empty sequence, exactly as the bare vertex list did, so whatever `GetBounds` does with no points stays unchanged. A test should load a small mesh with known coordinates and check that the item's bounds match the extremes of its vertex positions. A second case should confirm that models above the 25,000-triangle topology threshold still get bounds.